The menu handlers that start a new game or replay the current deal pass a boolean named restartGame with their events. The name is misleading: the same flag goes out with both the START_NEW_GAME and RESTART_GAME events, and it really says whether a running game is being abandoned. I want the name to say that, with no change in behaviour, so readers and listener authors stop misreading it.

Four handlers in GameMenuController each build a local bool and dispatch it through RenvarixLib.instance.eventDispatcher. The two paths from a menu that has already finished send false. The two "stop" paths send true, and one of them is StopAndReplayCurrentDeal. The comments already spell out the meaning: false is a start from a finished menu, true marks the current game as interrupted. Calling that restartGame is wrong twice over. It echoes the RESTART_GAME event name, and it reads as "true means restart", yet a fresh START_NEW_GAME can also carry true. The flag is about the fate of the current game, so currentGameLost names it well. It probably also matches how the listeners treat a true value, which I still need to check.

This is only a local rename. The values stay the same, the dispatch still happens before ClosePopup and CloseMenu, and the event payload type is unchanged, so subscribers need no edits. I'm keeping the local variable rather than inlining the literal, because the name is what documents the argument. A test would pin each handler's payload: false from both menu-start paths and true from both stop paths, for the matching event.